The device model setup code no longer matches the system model's connector direction API. It passes ConnectorDirection.Output for the USB connector, but that enum now uses different member names. The device definitions need to use the current direction name so they build again and the USB connector is still declared as an outgoing connection.

Right now the device-building method creates a USB connector through connectorHighLevelHelper.CreateInstance with the common system model UsbConnector XName. It sets the direction to ConnectorDirection.Output before attaching the connector to the instrument with AddConnector. The enum's members have been renamed: outgoing is now Out, and the old input and incoming values map to Upstream elsewhere. So Output probably no longer resolves. The fix is to switch to ConnectorDirection.Out and keep the same order, with the direction set before the connector is attached. I'm mapping Output to Out rather than Upstream because the intended meaning, an outgoing USB connection, stays the same.

While I'm here, I'll drop the unused NationalInstruments.SystemModel.Unlinked and Unlinked.Library usings. That's worth confirming with a build. The sibling device files need the same update. A test should check that the created USB connector reports the Out direction once it is attached to the device.